When GetAllSectionValidationProfiles or GetXmlProfile fails internally, the caller still gets a 200 OK, and the body is the serialized exception instead of data. Clients cannot tell failure from success, and internal error details leak into responses. On failure these endpoints should return a plain 500. Successful responses should look the same as today.

Both actions run their work inside Task.Run. On failure the catch logs the error and returns StatusCode(500, ex). The try branch probably returns an Ok result, so the compiler infers a common ObjectResult type for the lambda. After the await, the action unwraps result.Value and wraps it in Ok again. The 500 status code is lost, and the exception object goes out as the body of a 200. The other endpoints in this controller probably need a look for the same pattern.

I want to type the Task.Run lambda explicitly as IActionResult and return that result directly, so whatever status the lambda picks is what the client sees. The catch should return StatusCode(500) with no body, because the exception is already logged. Re-wrapping in Ok would need an explicit failure check, so passing the result through is simpler. Tests should pin down three things: a thrown exception gives 500 with an empty body, success still gives 200 with the same payload, and the unauthorized and bad-request early returns are unaffected.